The soldier-kill achievement subtitles on the achievements screen show the wrong numbers. They read 25, 100, 500, 1000 and 2000 kills. The achievements they sit under are the 20, 50, 200 and higher soldier-kill tiers. A player looking at the list sees a target count that doesn't match the achievement name, so it is unclear how many kills are actually needed. Each subtitle should show the same kill count as the achievement tier it labels, so the text and the achievement agree.

In the localization setup, the soldier-kill subtitle texts are built by prefixing a hard-coded number to the translated string `ACH_SOLDIERKILLS_SUBTITLE` with `RuntimeServices.op_Addition`. The five entries of the `ACH_SOLDIERKILLS_SUBTITLE` array currently get 25, 100, 500, 1000 and 2000. Right below, the titles are filled from keys named `ACH_SOLDIERKILLS_20`, `ACH_SOLDIERKILLS_50` and `ACH_SOLDIERKILLS_200`, so the tiers really start at 20, 50, 200. The subtitle numbers are probably left over from an older set of thresholds and were never updated when the tiers changed.

The fix is to make the prefixes match the tiers: 20, 50, 200, 500, 1000. The first three come straight from the key names. I infer the last two from the key pattern and from the headshot tiers nearby, which end at 500 and 1000. I still need to check the remaining soldier-kill key names further down before settling on them. I'm keeping the existing string-concatenation approach instead of moving the number into the translation files. That avoids touching every language file, and the number is locale-neutral anyway. The subtitle array indices stay the same, so the UI bindings don't need any change.

One thing still needs a look: the code that actually unlocks these achievements. If it still checks against 25/100/500, the corrected labels would then be wrong in the other direction. A test or manual check should confirm that each subtitle slot, index 0 through 4, shows its tier's number followed by the translated subtitle text. It should also confirm that the unlock thresholds match those same five numbers.